In the auto-open path of LifecycleIntegration, the comment about skipping already-open Rhino targets sits above the broken-link warning instead of the check it explains. That misleads anyone reading the code. The comment should sit directly above the skip check, with behaviour unchanged.

When AutoOpen is on and the document holds a Linked reference, the code resolves the Rhino path through LinkService.ResolveRhinoPath. If the path is missing and BrokenLinkWarnings is set, it writes a warning. It then returns early if the target is null or IsRhinoOpen reports it open, and only after that calls _openGuard.Expect and RhinoDoc.Open. The comment says that skipping already-open targets avoids a guard expectation that no open event would consume. That is the reason for the IsRhinoOpen return. Right now, though, the missing-model warning sits between the comment and that return, so the comment reads as if it explains the warning.

I will move the warning line above the comment so the comment sits right over the early return it justifies. Rewording the comment to cover both lines would blur its one clear point, so I am not doing that. Only the order changes; the conditions and the message text stay the same. A missing target still gets the warning before returning, and an already-open target still returns without registering an expectation. No new test is needed, but the existing behaviour around a missing target and an already-open target is worth keeping covered.